When a board's animation sequence is chained behind a pending resource tween, the registered active tween for the board is wrong: it is registered late, after the wrapper finishes, and the inner sequence's completion can kill whatever tween is currently registered. Successive tweens should be tracked and cleaned up correctly.

Right now the inner `seq` ends with a callback that unconditionally calls `ActiveTweenPool.Instance.Kill(GetHashCode())`. When a resource tween is still pending, I wrap it and `seq` into `wrapperSeq`. But the wrapper only registers itself in the pool through its trailing callback, meaning it becomes "active" exactly when it is already done. Meanwhile the pool entry for the board during playback is something else. Also, `seq`'s own callback blindly kills whatever is under this board's key, which could be a newer tween registered after it.

My fix is to register `wrapperSeq` immediately on creation, so anything waiting on the board sees it while it runs. Both trailing callbacks only kill the pool entry if `FindTween(GetHashCode())` still returns their own sequence. That way a nested `seq` finishing inside the wrapper doesn't kill the wrapper, and a stale sequence never removes a successor. I'm guarding by identity rather than dropping the kill entirely, so entries don't leak. A test should chain two updates rapidly and check the pool holds the wrapper during playback and is empty only after the last one completes.